One of the DTO classes in the CallBizDTO namespace carries only an ID. A client that receives it cannot tell which customer, form or question the record belongs to. The DTO should carry those three identifiers across the service boundary, so callers and tests can link the record back to its context.

The class has a serialized integer ID with a private backing field, and its setter goes through SetValue. It also has a lazily created ObjectChangeTracker. It has no fields for the owning customer, form or question. Since only members marked [DataMember] go over the wire, a WCF client never sees those relationships, even when the server entity knows them. I'll add CustomerID, FormID and QuestionID as plain ints in the same pattern, each with a [DataMember] property and a backing field, and each setter calling SetValue so change tracking still works.

I'm choosing scalar ints rather than navigation objects. They keep the payload flat and match how ID is already exposed. The query or mapping that fills this DTO probably needs updating to copy the three values, and I still need to check that. A test should save through the service and assert that the returned IDs match the seeded customer, form and question.